The panel user interactions page is typed against PanelUserInteractionsViewModel in MMS_Master.ViewModels.UserSetups. The rest of the panel preferences pages sit under the PanelPrefs pages area. The page, and the models that point back to its view model, should use that page area's view model. That way the page and its rows stay on one consistent type and the project keeps compiling.

MachineControlModel keeps a back-reference to its parent view model. It takes that parent in its constructor as a PanelUserInteractionsViewModel. The page behind it is UserSetups_PPPanelUserInteractions. That page is being switched to UserSetups_PPPanelUserInteractions_ViewModel in its DataContext, its _viewModel field, the PageModel setter cast and the ViewModel property. Its queued UI-update messages also reach that type through TargetControl.ViewModel. If this model kept the old parent type, whoever builds the machine-control rows inside the new view model could not pass itself in. So I retype the field and the constructor parameter, and I add a using for MMS_Master.Pages.UserSetups.PanelPrefs.

Everything else in the model should stay the same: the index handling, the one-based display number, and whatever it calls on the parent. The new view model still needs a look, to check that it exposes every member the model uses through parent. Other row models that still take the old view model also need tracking down. A build is the main check. A small test should create a MachineControlModel with the new view model and confirm that the display number is still the index plus one.